Across the builder classes, every private static CreateRecipeN(GameVersion game) method creates a fresh node, adds its default chunks and returns it, yet the local variable holding that node carries a different name in nearly every file: snapshot_0, self, c, x, node1, body, iface, val. The inconsistency makes the recipes harder to read side by side and harder to review, and new builders copy whatever name they happen to start from. I want every recipe method to use one consistent local name, with no change to which chunks are added or to the objects the recipes produce.

Each recipe method follows the same pattern. It creates a new instance of the engine class, adds a fixed list of chunk objects to its Chunks collection, and returns it. Some chunk constructors take the game argument, such as Chunk090EA006(game), Chunk090EA008(game) and Chunk090EA009(game). Others get an object initializer that pins Version = 0. In CPlugVehiclePhyModelBuilder the three recipes call the local snapshot_0. That name is misleading next to the builder's state.Snapshot() calls, because the recipe object is not a snapshot of builder state. It is just the node under construction.

The trouble is purely one of naming, and it is spread across files. GxFogBlender and GxLight use self, CPlugVehicleGearBox uses c, and CControlEffectCombined uses x. CGameVehicleModel, CGameTurbineModel and CGameWaypointSpecialProperty use node1, CPlugGameSkinAndFolder uses body, CControlIconIndex uses iface, and CPlugBitmapShader uses val. Several of these suggest the wrong thing. iface points to an interface and self points to the enclosing instance, which a static method does not have. I am settling on node because the value is a node, the term is neutral, and node1 already shows up in a few files, so the change there is smallest.

I considered going further. One option is to pull the repeated new-then-add pattern into a shared helper. Another is to collapse each recipe into a single collection-initializer expression. Both would change structure across many hand-maintained files and make the review much larger. They could also disturb the comments that sit between chunk additions, such as the notes on Chunk090EA006 and Chunk090EA007 explaining why game is passed and why Version is 0. A plain rename keeps every statement and comment in place. I am also keeping each file's declaration style as it is. Files that write var stay with var, and files that write an explicit type with new() keep that form. The redundant double parentheses around some Chunks.Add arguments stay too, so the change is only the identifier.

There are a few edge cases to check. A rename inside a method body could clash with a parameter, field or other local already named node in the same scope. The methods only take game, but I will let the compiler confirm it. The identifier must not appear in string literals or doc comments that refer to the old name. The chunk order must stay exactly the same, since the order in Chunks probably drives how the node is written out.

The other builder files in the project that have recipe methods need the same treatment so the convention holds everywhere. That includes the MP3, MP4 and TM10 style nested builders, which should be checked for their own recipe methods. Anything generated from a template should get its template updated as well, or the old names will come back on the next generation.

As for tests, behaviour should not change at all. The existing builder tests should pass untouched. The useful thing to pin down is that each recipe still yields a node whose Chunks list has the same chunk types in the same order, with the same Version values, for a given GameVersion.